The semaphore extensions can only be awaited asynchronously, so synchronous callers must pair Wait and Release by hand. Nothing lets asynchronous code wait on a WaitHandle without blocking a thread. Both are needed so locking and handle waits stay correct and do not stall threads.

The extensions class already returns a private Release wrapper from the asynchronous semaphore wait, and disposing that wrapper releases the semaphore once. Synchronous code has no matching helper, so it calls Wait and Release directly and can leak the semaphore on an early exit. I am adding a blocking overload that calls semaphore.Wait() and returns the same Release, which keeps the release-once behaviour in one place. A test should check that disposing twice frees only one count.

For WaitHandle I am not using Task.Run with WaitOne, because that holds a pool thread for the whole wait. ThreadPool.RegisterWaitForSingleObject with executeOnlyOnce set to true completes a TaskCompletionSource with !timedOut. A continuation on TaskScheduler.Default unregisters the wait afterwards. Tests should cover three cases: an already set handle gives true, a handle that is never set gives false after the timeout, and a handle set later gives true.